The clothes store cannot be used. Opening it, asking for the shown item's name or price, and buying all fail with "not implemented" errors. Players should be able to step through each kind of clothing, see a model try on the item with the beggar's other clothes, and see its name and whether it is owned, costs a price in coins, or is not for sale. Hats, glasses and beards should also offer "None". Owned items go straight onto the beggar. Buying should unlock and wear the item and advance the tutorial at its buying step.

Right now the store half of PelaajaController is stubs. AloitaVaatevaihto, HaeNVaateNimi, HaeNVaateHinta and OstaVaate all throw NotImplementedException. The scene setup builds a VaateMalli figure inside the Vaatekauppa object, and on the PeliController side AvaaVaate and LopetaVaatevaihto are getting real bodies. Nothing in this class keeps track of which item is on display, so I need state for it: the type index nTyyppi and the item index nVaate, plus cached references to the model, the beggar, the two TextMeshes and the buy button.

I look all of these up once in Awake with GameObject.Find, while every object is still active. Find skips inactive objects, and the buy button is hidden whenever the item can't be bought. If I looked it up lazily, I might never find it again. Looking up by name ties this class to the names the scene builder uses: VaateMalli, Kerjalainen, VaateNimi, VaateHinta and OstaVaateNappi. I'll check that those match.

All display goes through one private method, NaytaVaate. It records the selection, takes the beggar's current code from HaeVaateKoodiInt, swaps in the one slot, and dresses the model with VaihdaVaatteetKoodilla. If the item is already unlocked, or is "none" (a negative index), the beggar wears it too. That way owned items change the outfit immediately and locked ones are only tried on the model. Each item is in one of three states, and the text follows: "Owned", a price from HaeNVaateHinta with " coins", or "Not for sale" when the item's erikois flag is set. The button is shown only in the middle case. The name text shows "None" for a negative index, so HaeNVaateNimi never indexes kappaleet with -1.

Stepping is the part most likely to break. The arrow buttons send one signed number: the type number plus one, negated for "previous". For types 3 to 5 (hat, glasses, beard) the lowest value is -1, so I shift by that floor before wrapping. I also add the count before taking the modulo, because C#'s % gives a negative result for a negative left side. When the arrow belongs to a different type than the one on display, stepping starts from what the beggar wears in that slot. Otherwise it starts from nVaate, which may be a locked item the beggar isn't wearing. Opening the store starts on the beggar's shirt.

OstaVaate unlocks the displayed item through this class's own AvaaVaate, redraws it with NaytaVaate so it reads "Owned" and goes onto the beggar, and calls SeuraavaVaihde when the tutorial is at 13. The coin check and deduction probably sit behind the buy button's confirmation step, which still needs a look, so I won't subtract coins here as well. A test should pin down several things: the store opens on the beggar's owned shirt; stepping to a locked shirt shows its price, dresses the model, and leaves the beggar unchanged; stepping a hat wraps through "None"; buying with enough coins marks the item owned and persists it; and the outfit survives a restart once the store is left.